When an on-duty request spans several days with weekly offs excluded, it records nothing for any day after the first weekly off in the range. After a weekly off is skipped, every later working day is treated as an off day and gets no entry. There is a second problem on the first day of a request for a day shift that is not a night shift: the check for an existing manual OD entry looks at the next day's date, not the request's own date, so duplicates on that day are missed. Both should follow each day's actual dates.

The per-day loop sets AdditionalWO to 0 for each day but never resets SkipWeeklyOff. When a day turns out to be a weekly off and weekly offs are excluded, the loop sets SkipWeeklyOff = 1 and continues. Later in the loop, SkipWeeklyOff == 1 forces CheckShiftExchange to -1. That sends the day into the holiday-only branch, which records nothing. Because the flag is never cleared, one skipped weekly off silences every following day in the range. The comments even say so, but that is clearly not what anyone wants. The simplest fix is to reset SkipWeeklyOff = 0 at the top of each iteration, next to the AdditionalWO reset and before CheckAdditionalWeekOff runs. The flag then only describes the current day. I am keeping the later check that forces -1 rather than deleting it, because within a single day it still means what it should. The comments in both places need to be rewritten to match the new behaviour.

The second bug is in the first-day branch for a shift that is not a night shift. The call to CheckManualODEntry passes dt.AddDays(1) for both the in and out dates. That offset only makes sense when the shift crosses midnight, so I will pass dt for both and fix the comment to match. I will not touch the other branches of that if/else, since those cases really do roll into the next day.

Tests should cover three cases. First, a range of weekday, weekly off, weekday with exclusion turned on should produce entries on both weekdays and none on the off day. Second, an additional weekly off in the middle of the range should behave the same way. Third, a day-shift request on a date that already has a manual OD entry should be rejected, while an entry on the following day should no longer block it.